Two problems show up when a bill is paid through the checkout screen.

First, a bill settled there never gets a settlement serial, the "J" plus business date plus running count. Other settlement paths assign one. As a result the checkout cannot read a serial back, and the slip prints none.

Second, a part payment taken from the checkout is lost when the bill is later reversed. It should survive the way other part payments do. It should also carry over correctly when the table is combined into another bill.

Both are needed so that checkout-settled bills are traceable and a reversal keeps the money already taken.

The final settlement in this adapter marks the bill checked out, stamps PayDatetime and writes the business date, hour and cashier counter in one update. It never sets BalanceSerialNo. The other settlement path, in the business layer, builds the serial inline. It uses a prefix of "J" plus the business date as yyyyMMdd, then the count of bills already carrying that prefix plus one, formatted to four digits. So a bill closed by the checkout is left with no serial, and anything that reads or prints one comes up empty.

I don't want a second copy of that formula in the adapter. I'll make it a public static method on the bills adapter that takes the transaction and the business date. The checkout update will write it as a fifth parameter. The business-layer path will call the same method instead of its inline query. The count runs inside the settling transaction, as it already does on the other path, so both paths number bills under the same prefix from one rule. I pass the business date the update already uses, not today's date, so the serial matches the BusinessDate stored on the row. The reprint test that checks against today's date only holds because the two agree there.

The second problem is in WritePaymentSplit. It deletes the bill's unpaid rows and reinserts the split, setting IsPayed and PayDateTime from the paid flag and OperatorId from the operator. It has no way to say whether a row came from a part payment. The part-pay path sets billRow.IsPartPay on the bill, but the payment rows themselves are not marked. The reversal and the table-combine logic probably decide which rows to keep from a per-row IsPartPay column, so a part payment made from the checkout is dropped. That needs a look on the reversal side. I'll add a partPay argument and write it into IsPartPay on insert. Part payment passes true. The final checkout passes paid but not part-pay. The plain save path passes false for both.

Reusing the paid flag alone won't work, because the final settlement also writes paid rows, and those should not survive a reversal. A separate flag is what tells the two apart. The rows written at final settlement stay unmarked on purpose. In the test, after the reversal the paid amount is the two part payments, 50 and 20, and the 30 cash paid at settlement is due again.

Edge cases: the serial count uses a LIKE on the prefix, so it depends on every path writing serials in exactly this shape. Sharing the method keeps that true. The insert reads pay.IsArrangedTableIdNull and the other nullable fields as before, and the new parameter is a plain bool, so nothing new can be null. The IsPartPay column on Meal_PaymentList has to exist in the schema. The serial should also be part of whatever the checkout reloads after settling, so the slip can show it.

Tests should pin down three things. First, after a checkout settlement the checkout's BalanceSerialNo matches J, the business date and four digits, and the printed slip contains that value. Second, reversing a bill that took a part payment at the checkout leaves 70 paid and 30 due. Third, a checkout part payment on a table that is then combined shows up on the merged bill as 30 paid and 25 due. The reprint test should also confirm that the reprinted serial equals the stored one.